The install routine names its two executable paths backwards. The variable called the GUI file holds the background service binary (wfcs.exe), which is registered with sc.exe. The variable called the CLI file holds the desktop application (wfc.exe), which gets the shortcuts, the Run entry and the uninstall data. A comment also calls wfc.exe the "command-line file." Anyone maintaining the installer, or the matching update routine, is likely to wire the wrong binary somewhere. The paths need names and comments that match their roles, with install behaviour left exactly as it is.

Today `Action()` builds three paths in the installation folder. `guiFile` points to wfcs.exe, `cliFile` points to wfc.exe, and `chmFile` points to wfc.chm. Looking at where each one is used shows what they really are. `guiFile` is only the target for the wfcs.rsx resource and the `binPath=` of `sc.exe create _wfcs`, so it is the Windows service. `cliFile` receives wfc.rsx and is then used for several things: `CreateRecommendedRules`, shortcuts in CommonPrograms and CommonDesktopDirectory, the HKLM Run value, the `EstimatedSize` calculation and the `InstallationPath` uninstall value. That is the interactive application, not a command-line tool. The comment above the size calculation repeats the "command-line" label.

The problem is purely one of naming, but it is a risky one. The service registration and the user-facing registrations are easy to confuse. A name that suggests the opposite role invites someone to point the service at the app binary, or a shortcut at the service, in a later edit. I'll rename `guiFile` to `serviceFile` and `cliFile` to `appFile`, and reword the size comment to say it measures the tool's program file. I considered renaming the executables on disk to match the old variable names instead. I'm rejecting that, because the file names are baked into the service's binPath, the Run key, shortcuts and existing installations. Changing them would alter behaviour for no benefit. I also considered just adding clarifying comments beside the old names. That leaves the misleading identifiers at every use site, which is where the confusion actually happens.

The update routine elsewhere in the project declares the same pair of paths with the same wrong names. It also has comments that refer to the "old program file" when checking for wfcs.exe, and to "the new program file" when reconfiguring the service binPath. That routine has to be renamed in step with this one: `serviceFile` and `appFile`, with its comments saying "service file" and "the tool's program file." Otherwise the two routines disagree about what each name means. Any other code that computes these paths under the old names probably deserves a search too.

The main hazard is a mechanical slip during the rename that swaps a single use. Every reference must keep its target. The wfc.rsx resource still extracts to wfc.exe, and wfcs.rsx to wfcs.exe. The sc.exe create command still quotes wfcs.exe. Rules, shortcuts, the Run value, `InstallationPath` and the KB size calculation still use wfc.exe. The resource names, registry keys, service name `_wfcs` and the sc.exe argument strings should all stay byte-for-byte the same.

A test of the install flow should pin down the observable results rather than the names. The `_wfcs` service's binPath must end in wfcs.exe. The Run value and `InstallationPath` must both reference wfc.exe. `EstimatedSize` must equal wfc.exe's length divided by 1024 with truncation. The shortcuts must target wfc.exe. A matching check on the update path should confirm that the service is reconfigured to wfcs.exe and that the size is taken from wfc.exe.